Voucher validation fails whenever it looks up the fiscal year for a voucher date. The closed-year check and the fiscal-year lookup use SQL Server syntax, but the database behind this code is MySQL, so both queries error out. Saving or validating any voucher should work again, returning the same single fiscal year as before.

ClosedFiscalYearNameAsync and the fiscal-year lookup below it both write their queries as SELECT TOP 1 … ORDER BY. TOP is SQL Server syntax. Elsewhere the project uses LAST_INSERT_ID(), and the table names point to MySQL, which rejects TOP. So every voucher check that needs the fiscal year for a date fails on that query. In MySQL the row limit comes as LIMIT 1 after the ORDER BY. I'm moving the limit there and leaving the WHERE clauses, the date.Date parameter and the sort keys as they are. The closed-year query still picks the latest StartDate, and the general lookup still picks the highest FiscalYearID.

Rewriting these as MAX subqueries would also get past the syntax error, but LIMIT is the least change and returns exactly the row the old ordering meant to return. Overlapping years and dates that fall in no year should behave as before, meaning the first row or no row at all. A test should run both queries against MySQL with two overlapping years and check which one comes back. Other TOP uses in the project probably need the same fix.